The game scripts are full of casts that do nothing. Instantiate calls get an "as ObjectSequence" or "as ParticleSystemCleaner" tacked on. The click target gets cast to GameObject before its name is read. CurrentChildIndex values get cast to int before they are used as indices or stored. These casts make the spawning and click-handling code noisy, and they hide the real types involved. The controllers should read cleanly and use the typed results directly. Behaviour should not change: the same plates, shape parts, particles and flags get spawned, and the same name checks run.

Right now PlateSequenceController spawns the plate with Instantiate(platePrefab, ...) as ObjectSequence. It clones the plate into two shape parts the same way, and it spawns starsFX with as ParticleSystemCleaner. In the click handler it compares ((GameObject)target).name against "good_shape", "good_shape_2" and "goodShapePart". Other controllers follow the same pattern: R_WordMainController with its particles, FlagSpawner with "as Flag", FishingHook and SateliteShooterMain with (int) casts on CurrentChildIndex.

The generic Instantiate<T>(T original, ...) overload already returns the prefab's own type. When platePrefab, spawnedPlate and starsFX are typed as components, the "as" casts are redundant. They are also a little dangerous, because a wrong type would quietly give null instead of failing to compile. So I drop them and let type inference carry the type. For the name checks, I can read target.name directly as long as the static type of target exposes name. I should confirm how target is declared in the handler, probably as a GameObject or some UnityEngine.Object. If it is typed more loosely than that, removing the cast will not compile. The CurrentChildIndex casts in FishingHook and SateliteShooterMain only become no-ops if that property is already an int. I need to check ObjectSequence before removing them, because array indexing and addBlock both need an int.

I prefer deleting the casts to switching to explicit generic arguments like Instantiate<ObjectSequence>, which would be just as noisy. I also prefer it to changing field types, which would touch serialized prefab references. The surrounding logic, the localScale flips, animation removal, event subscriptions and sound playback, all stays as it is.

There are a few edge cases. If platePrefab or starsFX were declared as a base type such as MonoBehaviour or Object, the inferred return type would widen. Then setCurrentChildIndex or ParticleSystemDone would fail to compile, which is at least loud, unlike a null from "as". A test should still pin down the behaviour: spawning a plate yields a non-null ObjectSequence with its child index set. Splitting into shape parts yields two clones with y scale -1. Clicking targets named "good_shape", "good_shape_2" and "goodShapePart" still triggers the clap sound. Finishing still spawns a ParticleSystemCleaner whose completion event fires the handler.